The touch-control script for the menu UI uses throwaway local names, `vector` for the per-frame movement and `vector2` for the screen position, in both the mouse path and the touch path. That makes the drag, swipe and tap logic hard to follow. A reader has to trace each assignment to learn which value is the movement delta and which is the pointer position. I'd like these locals to carry names that say what they hold. Behaviour should stay exactly the same: the same scaling, the same zeroing on press, and the same values passed to the UI manager. This fits the wider naming cleanup going on across the game's scripts.

In the menu touch control, Update has two parallel branches. On the OSX editor or player it reads the mouse, and otherwise it loops over touches. Each branch builds two locals. The first is a Vector2 called `vector`. On the mouse side it holds the Mouse X axis doubled and the Mouse Y axis. On the touch side it holds `deltaPosition` times 0.25f. The second is a Vector3 called `vector2`, which is the mouse or touch position with z set to the main camera's z. `vector` is zeroed on the press frame. It is then passed to `touchDrag`, added into `touchDistance`, and passed to `touchUp`. `vector2` is only the position argument to `touchDrag`. The names say nothing about which is which, and `vector2` reads as if it were a Vector2 when it is actually a Vector3.

Nothing is functionally broken here. The need is readability. The gesture logic relies on telling the per-frame delta apart from the accumulated `touchDistance` and from the pointer position. With names like `vector` and `vector2`, that distinction lives only in the reader's head. The sibling UI touch control has the same `vector` local, and the game controller, roster pad and ball scripts carry similar generic temporaries. So this fits a broader renaming pass.

I'll rename `vector` to `touchDelta` and `vector2` to `touchPosition`, and apply both names in both branches so the mouse and touch paths stay symmetrical. The name `touchDelta` fits the mouse path as well, because the mouse is treated as touch index 0 and goes through the same `touchDrag`/`touchUp` calls. I considered inlining the position into the `touchDrag` call. The sibling UI touch control passes `item.position` directly, but this file sets z on a copy first, so a local is still needed. I also considered hoisting the shared setup into a helper, since the two branches are near-duplicates. That would change structure rather than just naming, and it would make the rename harder to check, so I'm leaving it for later.

For edge cases, the renamed variables stay declared inside their own branch and loop body, so there are no collisions. Each branch already declares its own `ray` and `raycastHit`, and the new names follow the same scoping. The press-frame zeroing must still hit the delta and not the position. The value added into `touchDistance` must still be the delta. `touchUp` must still receive the delta, not the distance. The existing comments about doubling the horizontal mouse movement and quartering touch movement stay attached to the same assignments. I'll leave the shared `touchDistance` behaviour alone, including the fact that its readings mix when several fingers are down. That is outside a pure rename.

For other changes, the UI touch control gets the same `touchDelta` rename so both scripts read alike. The remaining generic temporaries elsewhere get descriptive names in the same pass. I still need to check that nothing else in this file refers to the old local names. That's unlikely, since they are locals.

Since this is a rename, a test should pin down that behaviour is unchanged. In the mouse path, a press should produce a `touchDrag` with a zero delta and zero distance. Later frames should pass the doubled X axis and the raw Y axis, and `touchDistance` should accumulate those deltas. The swipe and long-press thresholds should fire once per gesture, a release after a disarmed gesture should produce no tap, and a clean release should produce one. The touch path should behave the same way with the quarter scaling, and the position passed to `touchDrag` should carry the camera's z.